On the alimony-versus-child-support payment grid there is no way to have the program work out child support. A user who wants New Jersey's child support figure for each of the five alimony cases has to calculate it somewhere else and type it into the child support row. The toolbar button for this should fill that row with the calculated amounts, along with the payment frequency and the paying party. Running it must not leave the case's data changed as a side effect. Any warning from the calculation should be shown to the user.

The grid's object is either the receiver alimony budget (when ReportID_ is RALVsCSReport) or the alimony/child payment object. Each keeps a row for the child support parameter, with a frequency, a paying party and five case columns, Case1 through Case5. The ChildSupportCalculatorBO can return a PaymentCase for a report ID and the AlimonyData, with a frequency, a paying party and five values. Nothing connects the TSCalcSC toolbar button to it yet. The handler I'm adding ends grid editing first, so a half-typed cell is committed. It then calls GetChildSupportAmount, picks the right BO's GetRow(ChildSupportParam) based on the report ID, and writes PaymentFrequencyID, PayingPartyID and the five Case columns.

The catch is that the calculator writes data item 45 (AlimonyPaidPriorMarriage) while it works. If that is left alone, the case keeps a value the user never entered. Before calling the calculator I save that row's PayorValue and ReceiverValue, and I put them back in a Finally block. That way they are restored even when the calculator throws. The trade-off grid's auto-calc does the same thing, and keeping the two handlers alike makes them easier to check. If the data item row isn't there, nothing is saved and nothing is restored. Exceptions are shown as an error box rather than passed up out of a click handler. The Warn text is shown after the Try block, so it still appears after a caught failure if the calculator set it first.

Tests should check four things. First, the correct BO's row is filled for each report ID. Second, all five case values, the frequency and the paying party come from the returned PaymentCase. Third, item 45's two values are the same afterward, both on success and when the calculator throws. Fourth, a non-empty warning is shown.